In AudioPause.DoPause, the array of the GameObject's AudioSource components is held in a variable named `un`. The name says nothing about what it holds, so the pause/resume logic is harder to read. It should get a descriptive name, and behaviour must not change.

DoPause fetches every AudioSource on the GameObject with GetComponents into a local called `un`. When appPaused or menuPaused is set, it calls Pause on each source. Otherwise it loops over the same array to resume them, and the existing comment explains that UnPause leaves stopped sources stopped. The only problem is the name: `un` is unclear, and a reader could take it as short for "unpause" even though it also feeds the pause branch. I'm renaming it to `audioSources` to match the loop variable `audioSource`.

This is a rename within one method, so the two foreach loops are the only other places that need touching. I'm not introducing a field or caching the components, because that would change when the components are looked up. GetComponents, the pause condition and the loop bodies stay as they are. No new test is needed. Any existing pause/resume checks should still pass, with behaviour matching the current code.